Draft rehab costing counts some repairs more than once. A continuous tap defect (for example a TFA that starts at 10 and finishes at 20) whose repair method has a combine distance comes out dearer than a single point repair of that method. A lining span that grows far enough to reach a second defect of the same method, such as a running crack that takes in two breaks, can also be counted twice. Each repair should be priced and counted once, so the draft rehab count, length and total cost match what a crew would actually do.

In every costing path the check is the same: once the cost is worked out, any cost record with CombineDistance above zero gets a CombinedRehab entry and goes into the combine list. This happens whatever the defect is, and that includes connection defects. In the service inspection code the flag is isConnection. In the two asset module paths it is bConnection and bConn. A tap such as TFA is priced through its own connection handling. When its rehab method also combines, it probably gets priced once there and then again through the combined list. That is how a single continuous tap with one point repair method ends up costing more than CostEach.

The fix I want is narrow. A connection defect should stay out of the combined list, so the combine condition needs the connection flag negated next to CombineDistance > 0. I also want to leave the combining logic as it is for ordinary defects and not add a special case for taps inside the combine pass. The combine pass only gets a CostRec and distances, so it would have to work out again whether an entry came from a connection. The flag is already set at the point where the entry is made. I have to make the same change in all three places or the paths will drift apart. The third spelling, bConn==false, is clumsy, but it is what that method uses.

The second case is a span that gets longer after merging and then reaches another defect. Take a crack running from 5 to 32 with RehabBuffer 1: it takes in a break at 10, and the longer span then also covers the break at 30. The result should be one rehab of length 29, which is 4 to 33. I still need to check whether the combine pass counts the swallowed entry again once the span has grown. If it does, that logic needs its own fix.

Both tests go through frmPipeInspection.CalculateDraftRehabCost with RehabCostOption.Each, and both start with empty condition and combined lists. The first test checks that (RehabCount, RehabLength) equals (1, 29). The second uses a TFA with S01 at 10 and F01 at 20, a point repair at CostEach 500 and CombineDistance 5, and checks that TotalCost is 500. Each test also checks that the call returns true.